When the game's code adds a component while it runs, the component should keep the values its field initializers give it, as it does in Unity. Today it appears to get empty values instead. In a cup race this probably leaves the computer's karts unable to see the player's kart, and an error mentioning registered_vehicles_ is written to the console. Components built from a scene file should still get empty values for fields the file leaves out.

Right now SceneFile's Add relies on the engine's go.AddComponent to give every serialized field an empty value, the way Unity's deserializer does. The header comment says so. That fits components read from a scene, but probably not ones the game adds at runtime, where initializer values count. I mean to have the engine's AddComponent stop filling fields, which is done elsewhere. Then Add has to do the filling itself, so scene-built objects keep their current behaviour. Add will call fill(…, 0) on the new T. It will do the same for each type named in RequireComponent that it adds. A required component already on the object is left alone and is not filled again. I don't yet know what the 0 argument to fill means, so I'll pass it the way other callers seem to. The header comment needs updating to match.

A test should run a cup race with the gas held for several seconds. It should check that there are three AIController instances and that each one's closest_vehicles_ contains the player's kart. It should also check that nothing mentioning registered_vehicles_ reaches the error console and that EngineLoop.exceptions_ stays empty.